In the code that saves an attached email (rfc822) part to Downloads, the variable holding the target path is called `empty`. The name suggests an empty value, but it holds a full file path, which confuses readers. It should be renamed to something accurate, with no change in behaviour.

In this branch, the code takes the attachment's file name from ContentDisposition and strips any directory part with Path.GetFileName. If that name is null or empty it falls back to "attached-message.eml". It passes the name to DownloadPath and stores the result in a local called `empty`. It then creates the file at that path, writes the inner message into it, and adds the file name part of that path to `files`. The comment above the block says the result is the full Downloads path, possibly the next free name. So `empty` reads like a flag or a blank string when it is really the destination. That misleads anyone checking the File.Create call or the name recorded in `files`.

I'll rename it to `filePath` in all three places it is used: the assignment, File.Create, and Path.GetFileName. The scope is a single try block, so nothing else needs to change, and the fallback name, the exception handling and the recorded name all stay the same. There is no new behaviour to test. The existing behaviour with a missing file name and with a taken name should simply still pass.